Several SQL-building methods in the promotion code assign a formatted query, or a query result, to a local variable and then return it on the next line. The extra variable adds noise for readers. The goal is a tidier style with exactly the same behaviour.

In this file, a method builds the bill-list query with string.Format. It fills the profile id from AppUtils.GetProfileId() into {0}, stores the result in a local named sql, and returns it straight away. The comment above explains why the select is distinct, and it still applies. The local is never used for anything else, so returning the string.Format result directly gives the same string. The query text, the joins and the where clause on a.profileid stay as they are.

I'm doing a pure cleanup rather than reworking the queries. Turning the inline profile id into a parameter like the @profileid used elsewhere would change behaviour and need its own review. The same pattern appears in a sibling file: a local in GetSqlAllBillList, and a details variable wrapping dbHelper.Select. I'll flatten those the same way. Any test should confirm that the generated SQL strings and the returned rows are unchanged.